Sound-effect calls across the codebase name the same constants in several ways: `Valdezo.SoundPlay.SeConst`, `SoundPlay.SeConst`, and `SoundConstData.SeConst`. We want every call site to name them the same short way, so the code reads consistently and still builds wherever the constants are defined.

In this Theater dialog file, the detail back and go callbacks play the selection sound through `MainSoundManager.Instance_.PlaySE` with the fully qualified `Valdezo.SoundPlay.SeConst.Selection`. Other files do the same job with `SoundPlay.SeConst.Ok` or `SoundConstData.SeConst.PopupOpen`. Three spellings for what is meant to be one set of constants is fragile. If the enum or class moves, each spelling breaks in its own way. I am bringing every call site to plain `SeConst`, and these two callbacks are this file's part of that work.

The bare name only compiles if `SeConst` resolves from inside the `Valdezo.Dialog.Theater` namespace. I still need to check whether that comes from a using directive, a global type, or some other arrangement. I would rather not add per-file aliases for it. The sounds played must stay `Selection`, and `ChangeContainerType` must still switch to Profile or Detail. A build across all edited files is the main test: the Theater files, the PreTitle scene, and `TitleCommonParts`.